When insurance records are loaded, the policy number is stored in the wrong field. It lands in the client field, so the client gets overwritten and the policy comes back empty. Each loaded record should carry its policy number in its policy field and keep its client value intact.

Inside the loop over dt1.Rows, each row is mapped onto rr_ASeguro. The poliza_9227 column is upper-cased and assigned to rr_ASeguro.Cliente. That is a copy-paste slip. Whatever Cliente held before is replaced by the policy number, and Poliza is never filled from this column. The fix is to assign the same value to rr_ASeguro.Poliza, the property whose name matches the column. The upper-casing stays as is, in line with the neighbouring Respuesta, Afiliacion and Serial assignments.

I still need to check whether some earlier line in this method sets Cliente from its own column. If none does, Cliente may now stay at its default. Callers that quietly read the policy from Cliente would also need a look. The double.Parse of valor_9227 comes before this line, so a parse failure still leaves Poliza unset, as the existing comment says. A test should load a row with distinct client and policy values and assert that each property gets the right one.